If every piece of food leaves the juicer during a mix, for example because it is destroyed, the juicer stays stuck mixing. It never returns to its default state, and food dragging stays blocked. The mix should end on its own when no food is left. Separately, a reset should put the juicer's internal colliders back where they started.

In the mixing state, the update looks for food still above the limit and acts on what it finds. When nothing is left above the limit, it falls through and breaks without doing anything. The state machine therefore never leaves mixing, and whatever re-enables food drag on finish never runs. The fix is to add an else branch that calls OnMixFinished. That reuses the normal finishing path, so it should restore the state and AllowFoodDrag in the same way, instead of me resetting fields by hand. A test should start a mix with one tomato, destroy that food, wait briefly, and then assert that the state is Default and that drag is allowed again.

In the reset routine, only the ground body's Box2D transform is restored today. The juicer collider bodies keep whatever pose the mix left them in. I will loop over the stored originalJuiceColliderPosition and originalJuiceColliderAngle arrays and call SetTransform on each body in juicerCollidersB2DBodies. This assumes those arrays line up index for index with the bodies, which I still need to check.